The element comparer that checks whether two PropertyObjects have matching types is confusingly written. Its local names and comment say it compares "reference status", but the flag it compares is the array flag. The code should say what it really compares, so nobody misreads or "fixes" it wrongly.

The comparer calls po1.GetType and po2.GetType with three out arguments. As far as I can tell, TestStand's GetType returns them in the order isObject, isArray, then type name. The current code binds the first slot to a variable named isArray and the second to one named isReference, so both names are off by one. The comparison of isReference1 and isReference2 is really comparing the array flags, and the comment repeats the wrong story. Runtime behaviour is probably fine. The hazard is the misleading text.

I'll rename the locals to isObject, isArray and elementTypeAsString in the correct positions. The comparison then reads type1 == type2 && isArray1 == isArray2, which checks the same slot as today. The comment should say that values, the object flag and element type names are ignored. I won't start comparing isObject as well, because that would change which elements count as equal. A test should pin that two properties of the same value type but different array status compare unequal, and that values and element type names alone never make them unequal.